The test for switching to a module whose seat is taken shuts the licence dialog directly from code. It would still pass if the dialog's 'Programm verlassen' button were laid out where the user cannot see or reach it. The test should go through that visible button, fail when the button is off screen, and still show that the program is left without entering the module.

Right now the test shows the main window and calls SetCurrentModule with ProgramModule.Anbotlegung. It answers the FormLicense that opens with f.Close(), waits for _mw.Form to be disposed, and asserts that CurrentModule is still Ausschreibung. Close() skips the dialog's own button entirely. A layout fault, such as the action-bar row of 0 px height that hid Okay and Abbrechen in the bidder dialog, would leave the user with no way out while this test stays green. The test name and comment also describe "closing" rather than the button the user actually presses.

I'll use FormDriver.Find to get buttonLeaveProgram and check it with FormDriver.OnScreen. OnScreen walks up the parent chain and fails on any zero height or any bounds that fall outside the parent's client rectangle. Then I'll PerformClick the button, which exercises the real handler instead of Close(). I record the on-screen result in a local inside the answer callback and assert it after the WaitFor. Probably an assertion thrown inside the callback would not fail the test cleanly, so it is safer to check it afterwards. The test should pin down three things: the button was visible, the main form is disposed, and the module did not change. I'll rename the test so it matches.